The project does not build. In this file, the designer default values on the Pop and Rcp Action properties and the Rcp Protocol property name enum members that PopActions, RcpActions and RcpProtocols probably do not define. The Rexec event-args classes at the end of the file are also defined again in another source file, which causes duplicate-type errors. The file needs to compile, and each designer default should match a real enum member and the component's actual initial state.

The Action and Protocol properties carry a DefaultValueAttribute that names PopActions.paRetrieveBody, RcpActions.saPutFile and RcpProtocols.rpRCP. These look like members of some other enum layout, and the compiler rejects them if the enums lack them. The attribute only tells the designer which value it can leave out of generated code, so it has to match what the getter returns on a fresh component. The getters cast obj's int to the enum without any check. I will point the attributes at popIdle, rcpIdle and protRexec. The idle actions fit the usual "nothing running" start. protRexec for the Rcp protocol needs a check against the mode the core reports before anything is set. If the two differ, the designer would write the property out needlessly or drop a real change.

The Rexec*EventArgs classes at the bottom are built from Rexec.cs, so defining them here clashes. I will wrap that namespace block in #if DUPLICATE_EVENT_ARGS rather than delete it. That matches how the Imap event-args duplicates are being handled, and it keeps the text around without compiling it. Other files are also being fixed toward a build: the INntpEvents method names and the new internal constructors. The test is that the assembly compiles with DUPLICATE_EVENT_ARGS undefined, and that a freshly constructed Pop and Rcp component reports the values named in each DefaultValueAttribute.